Tidy up the networking actions class so it reads cleanly and stops producing compiler and IDE noise. One local variable is named `transform`, which hides the inherited `transform` member of the MonoBehaviour and is easy to misread as the player's own transform. Two locals named `_network` actually hold the `$GameSystem` object, so the name misleads readers. Several casts are redundant because the expression already has the target type. Runtime behaviour must not change at all. This is a readability and warning-cleanup pass, so that later edits to the transformation and scene-loading code are less error-prone.

In the transform-into routine, the local holding the creature prefab from `NetworkGames.Get().transformations[creatureIndex]` is called `transform`. Inside a Photon.MonoBehaviour that name hides the inherited component property. Nearby code already uses `currentPlayer.transform.position` and `currentPlayer.transform.rotation`, so a reader has to stop and work out which "transform" is meant. The local is passed only to `FinalizeTransformInto`. I'm renaming it `transformation`, which matches the array it comes from and removes the hiding. I also need to make sure no other use of the bare local sits between the two places I know about. Probably there is none, but I'll check the validation loop in between.

The scene-loading routine and `SetHost` each fetch `GameObject.Find("$GameSystem")` into a variable called `_network`. That object is the game system, not anything network-related, and the leading underscore looks like a field convention. I'm naming it `gameSystem` in both places. Both are method locals, so the renames stay inside their own scopes. The `SendMessage` calls for "SetPVPMode", "SetGameMode" and "SetHost" keep their string names and arguments, so receivers see no difference.

For the casts, `InstantiateObject` wraps `PhotonNetwork.Instantiate(obj, ...)` with a `(GameObject)` cast, and the `SetLastAttacker` call casts `NetworkManager.Get().IDToGameObject(...)` to `GameObject`. I'm dropping both on the assumption that those methods already return GameObject, which the compiler will confirm. If either returns Object instead, the cast isn't redundant and has to stay. I'm not sure of the exact return type of this Photon version's Instantiate, so the build decides that one. Even when a cast is redundant, removing it changes nothing for `SendMessage`, whose parameter is object. The cast there only affected the static type, not the boxed value. The `(bool)` around `NetworkManager.Host == NetworkManager.Player` is plainly redundant because `==` yields bool. The casts on `GetProperty` results and `attack[...]` lookups stay, since those are real unboxing conversions.

No other code needs to change, because everything renamed is local and the public method signatures are untouched. There's nothing new to unit-test. The check is a clean compile with fewer warnings, followed by a quick multiplayer smoke run. That run should confirm that transforming into an unlocked creature still spawns the right prefab, that a hit still reports the last attacker, and that loading a scene still sets PVP mode, game mode and host on `$GameSystem`.